On the SMARTY register model there is no separate invoice section, so the invoice settings (external printer type, next invoice number and its letter) cannot be sent to or read back from the register. They should travel together with the "Varie" settings in both directions. That way a SMARTY user can keep the invoice configuration in step with the register like every other setting.

Today the invoice data (the printer type in cfg.tipoStampanteEsterna plus cfg.fattura.numero and numAlfa) is probably tied to an invoice section that SMARTY does not have. So when only txVarie is ticked, nothing about the invoice reaches the register, and nothing is read back into cfg. The natural fix is to ride on the Varie section for this model, rather than invent a new section flag the SMARTY UI would not expose. The FR record is then written and parsed whenever txVarie is set and model 4 is chosen. I need to check the record format against what the register expects. The expected FR line carries 6 when the form says 7, so the register most likely stores the last issued number and the program keeps the next one. Sending must subtract one and receiving must add it back. The letter is a single character.

The test should set up the invoice form on model 4 (type "SM", number 7, letter "B") and save it. It then transfers with every section off except Varie and checks that "FR;1;SM;6;B;" is present. It then reselects the model and receives with the same Varie-only parameters, asserting that "SM", 7 and 'B' come back. It must restore the previous serialP afterwards so other tests are not affected.